The drift bottle controller and some neighbouring Holiday scripts carry misspelled or vague identifiers. There is "tranparency" for the faded colour, a "ChangeSVGTranparency" helper, and a local called "data" for the slot's held item. Elsewhere there is "CheckWornsState", plus locals named "tool" and "b". These make the code harder to search and read. I want these names corrected or made descriptive, with no change in behaviour: the bottle's rise and sink, its transparency and the slot toggling must work exactly as before.

In this controller, MoveUp kills any running tween, plays the surface sound, stops the effect, sets the SVG renderers to white and then rises by moveDistance with a delay. MoveDown does the reverse with the half-transparent colour, and the teardown path also resets to that colour. The colour field and the helper that loops over tranparencySVGRenderer are both spelled "Tranparency". The method that toggles the first held item's DPRaycastReceiver calls that item "data", which says nothing about what it is. None of this is a bug. It is friction when searching for "transparency" or reading the slot logic.

I'm renaming the private Color field to transparency, the helper to ChangeSVGTransparency, and the local to heldItem, and updating every call site in the file. I'm leaving the renderer array name tranparencySVGRenderer alone. It is probably assigned in the inspector, and renaming a serialized field would drop those scene references unless I also add a FormerlySerializedAs attribute, which is more than this cleanup needs. The colour field itself is private with an initializer, so renaming it should not touch serialized data. The helper is private, but a quick search for string-based calls such as SendMessage or Invoke by name is still worthwhile.

The same pass fixes CheckWornsState to CheckWormsState along with its caller. It also renames tool to poolItems and b to accepted in the other scripts, and drops a redundant namespace qualification on ItemDraggable in an override signature. That last change depends on ItemDraggable resolving through a using directive there, so I'll confirm that it compiles. Nothing here changes logic, so the real check is a clean compile. After that, a scene run should confirm that the bottle still fades to half alpha when sinking, turns opaque when rising, and that the slot item's raycast receiver still flips with the wave shade.